The grocery connector has no way to send app-supplied values, such as the app version, with its requests. Every action it posts should carry the parameters the application configures for that connector as HTTP headers, so the backend can tell which app and version is calling.

Right now the InternationalGrocery command's Execute builds a POST to the url plus the action name. The body is the serialised ParamVO, and the session comes from the cached TokenEntity or falls back to SessionKey. Nothing from the application reaches the request. The connector interface is gaining a Parameters dictionary, and the manager assigns each connector its entry by upper-cased name. So this connector needs a settable Parameters property, defaulting to an empty dictionary so Execute never iterates null. Each pair gets added to message.Headers before the session handling.

I'm using request headers rather than merging the values into the JSON body, because the body is the ParamVO contract and mixing in app values would change the payload shape. Headers.Add throws for content headers such as Content-Type and for malformed names, so configured keys must be plain request headers. A test should check that each configured pair, including the app version the delegate adds, appears as a header on the outgoing message.